The screen text dump groups items into rows only loosely: two items count as the same row when their heights differ by at most 0.02. That test is not transitive, so items that form a chain of small height steps are ordered inconsistently, the sort can even reject the comparison, and line breaks depend on which item came just before. I want each item placed in one fixed horizontal band, so the dump is ordered and broken into lines the same way every time.

Right now the dump sorts its items with a comparison that treats two positions as one row whenever their y values are within 0.02 of each other, and then orders them by x. That relation is not transitive. With y values of 0.50, 0.515 and 0.53, the first and second count as one row, the second and third count as one row, but the first and third do not. List.Sort may then give an order that depends on the input order, or throw because the comparer returns inconsistent results. The loop that writes the text has the same flaw. It compares each item with the y of the previous one, so where a row breaks depends on whatever item happened to come before.

I will give each item a row number instead: its y divided by 0.02, rounded to an integer. I will use that number both to sort, higher rows first and then by x, and to decide between a newline and two spaces. Equality on whole numbers is exact, so the ordering is total and the output does not change from run to run. The cost is that two items only just apart but on either side of a band edge now land on different lines. I accept that, because the result is repeatable. The NaN sentinel for the first item still works, since a row value is never NaN. A test should check that items in such a chain produce the same dump whatever their input order.